Business classes build their field lists by calling the field manager's "add field" method once per column and putting each result into their own FieldCollection. The name misleads readers. It suggests the call registers or appends a field somewhere, but the caller does the adding, and the list is rebuilt on every call. This makes the repeated-call behaviour harder to reason about. The field-manager method should have a name that says it returns field metadata. Every business class, including the training detail class, should use that name. The fields loaded, and their order, must not change.

In the training class, LoadFields resets base.FieldCollection to a new list. It then calls GARRERIAMain.FieldManager.AddField(this.TableName, column, DbType, flag) for ID, Training_No, Employee_Code, Line_No, Date, Course, Evaluation, Improvement and Training_Value, and adds each returned FieldInfo itself. The existing comment says the list is rebuilt from scratch so repeated calls add no duplicates. That is true only because the caller owns the list. A method named AddField hides this, since it reads as if the manager were also accumulating fields.

I am renaming the manager method to GetFieldInfo and updating every call site, not keeping AddField as a forwarding alias. Two names for one operation would leave the misleading one in use. I want a single name across all business classes, such as the asset history, common job and PR item classes, which follow the same pattern. In the same sweep, TableManager.AddTable becomes LoadLocalizedTable where lookup tables are created. That call has the same naming problem.

The arguments stay exactly as they are: the same table name, column names, DbTypes and true/false flags, in the same order. This is meant to be a pure rename. One thing still needs a look: whether the manager's implementation has a side effect, such as caching or registering the field. If it does, a getter-style name could hide that, and the implementation or its documentation should say so. Any call sites I miss will fail to compile, so the build confirms the sweep is complete. Reflection or string-based calls to the old name, if any exist, would not show up that way and probably need a search.

A test should pin down three things for the training class. After LoadFields, FieldCollection holds the nine fields in the same order with the same DbTypes and flags. A second LoadFields call leaves the count unchanged. LoadData still works with the renamed calls. A similar check on one or two other business classes would confirm nothing shifted.